Two places in the metadata enrichment service build a TrackSnapshot of a track by hand, field by field: the before-snapshot taken when a proposal is applied, and the current snapshot shown in the pending review list. They must stay identical, or the review compares against something other than what gets applied. Both should share one definition.

Right now the block that captures a track's state before applying an enrichment builds a TrackSnapshot inline from beforeTrack. It passes twenty arguments: the numeric audio traits, the genre, mood, theme, instrument and subgenre lists projected to plain values, vocal and production fields through null-conditionals, then Language, MusicVideoUrl and ArtworkUrl. The pending-proposal listing builds the same thing from track, in the same order. Because the constructor is positional, and several of the slots are probably of similar types, a field added to one copy or reordered in it could still compile and only quietly skew the comparison. That drift is what I want to rule out.

I'm adding a private static helper to the partial MetadataEnrichmentService and calling it from both sites. The null-conditional access on VocalCharacteristics and ProductionStyle has to stay inside the helper, so a track without those records still maps them to null. Since the class is partial, the helper is visible from this part too. Behaviour doesn't change. A test should check that the before-snapshot and the pending CurrentSnapshot come out equal for the same track, including one with no vocal or production records.